A test that saves an entity right after creating an offline database asserts that no offline change row exists for it. That assertion breaks whenever the catalog already held an offline database when the organization's cache was loaded. The test should pass in both cases and leave no stray change rows behind.

Right now the test saves offlineDb and then synced in the same adapter, and asserts that FindOfflineChange returns null for synced.ID. The comment assumes the organization's cache was loaded before any offline database existed. That depends on the state of the catalog, though. If an offline database was already there when the cache was loaded, saving synced records a DataChangeOffline row, and the assertion fails for reasons unrelated to what the test is checking. The test then goes on to start a new organization session that loads the now-existing offline databases, and that is the behaviour it actually cares about.

So I'll drop the strict null check. I'll accept that a pending row may exist, and if it does, treat it as already settled. I'll delete its DataChangeOffline_OfflineDB link rows with DeleteEntitiesDirectly, filtered on DataChangeOfflineID, and then delete the change entity itself. The links go first, probably because they reference the parent row. This way the later steps start from the same clean state whichever way the cache was loaded. No production code needs to change.